The MySQL access class in BinaryLib has no test coverage. Several of its paths are also broken. A transaction that fails tries to roll back after its connection has already been closed. A cursor's row edits and inserts never reach the database. A stored-procedure helper returns a row count where a scalar value is expected. The test helper should also point at the standard MySQL port. We want tests that exercise the real behaviour against a live database, and the fixes they expose.

The shared test helper currently defaults its connection string to port 3307, but a standard local MySQL listens on 3306. The environment variable still overrides the default, so I'll change only the fallback. The new access tests need a known starting state for every test. I want a helper that drops and recreates an items table holding apple 3, pear 5 and plum 7, with ids 1 to 3, so each test constructor can reset it. I also want a count helper that takes a where clause, so assertions can check what was persisted rather than trusting return values. For QueryClass and QueryClassList I need a plain class whose property names match the columns id, name and qty, because the mapping is by name.

The tests should pin the fixed behaviours. After a failed runTransactions, the earlier delete must be undone, so id 3 still exists and the message names no_such_table. The command-based transaction path currently catches outside the using block, so Rollback runs on a disposed connection. I'll move the try inside the using so the rollback happens while the connection is still open. The cursor's update and insert call AcceptChanges, which marks rows clean so nothing is written; calling da.Update instead writes them. NativeProc has to return ExecuteScalar, not ExecuteNonQuery. The procedure test creates spAddItem with "create or replace", which probably needs a MariaDB-compatible server. That is worth checking.